On the main menu's world map, two places each work out which save slot belongs to a level button: the method that draws the level buttons and the handler that runs when a button is pressed. Both spell out the same slot arithmetic from the selected world number and the level number. If one copy is changed and the other is not, the map could show a level as unlocked while a press on it is refused, or the reverse. The slot should be worked out in one place, and behaviour should not change.

Right now RefreshMapLevels loops over l from 1 to g_Globals.m_maxLevelsPerWorld and fetches each button's save with g_SaveData.m_curPlayer.GetLevel((g_AllWorlds.GetSelWorldNum() - 1) * g_Globals.m_maxLevelsPerWorld + l - 1). ButtonLevel parses the number from the sender's name after "ButtonLevel" and repeats that exact expression before calling IsUnlocked. The two copies agree today, but nothing makes them stay that way. The rule also lives only in the doc comment on RefreshMapLevels ("a level's save slot is its index in the story"), even though ButtonLevel depends on it too.

I'll pull the expression into one small static helper that takes the 1-based level number of the selected world and returns its LevelSaveData. Static fits, because the helper only reads globals and uses no instance state. Both call sites then use it. I'll move the note about the slot being the story index onto the helper's comment, since that is where the rule now lives. ButtonLevel's condition also gets shorter, and the short-circuit order stays as it is: the unlocked check still runs before g_AllWorlds.SetSelLevelNum. A locked level therefore never changes the selection, which keeps that side effect exactly as it is now.

Behaviour should not change. The numbering stays 1-based and the slot is the same expression, so the first level of world 1 still maps to slot 0. Nothing outside these two methods needs to change. A test should pin down that, for a given selected world and level number, the button drawing and the press handler read the same slot. It should also check that a locked level is still refused without touching the selected level.